Several read endpoints in the webhook API controller build their JSON response lists inside loops that wrap each `Add` call in a stray pair of braces. This extra block does nothing and adds a level of indentation, so the four methods are harder to read than they need to be. I want these loops tidied so each one simply adds a model per database row. The JSON returned to callers must not change. This is cosmetic cleanup that should make the controller easier to maintain and review.

The four methods read all rows from `dataFirstApps`, `dataSeconds`, `datafourts` and `dataThirds` with `ToList()`. Each one loops over the rows and adds a model per row: `DataFirstAppModel`, `DataSecondModel`, `DatafourtModel` or `DataThirdModel`. The copied fields are `Text`, `Number` and `AppletNumber`, with `AppletNumber` going to `Id`. The result is wrapped in a `JsonResult`. Inside each `foreach` body there is a second, bare block around the `Add` call. It declares no variables, so it has no scoping or behavioural effect. It only pushes the object initializer one level deeper and suggests a condition that isn't there.

My fix is to drop the inner block in all four places and keep everything else: the `foreach`, the same field mappings, and the same return. I could instead collapse each loop into a LINQ `Select` projection, and the repeated pattern invites that. But it changes the shape of the methods and how the lists are declared, and it goes beyond a pure cleanup. I'd rather keep the change purely structural so there's nothing to reason about. The oddly spelled names like `dataforutModels` and `DatafourtModel` stay as they are. Renaming the model type could affect other code, and that's outside this change.

Nothing else in the file depends on those braces, so no other edits are needed. A test, if any, should check that each endpoint still returns one entry per database row, with `Text`, `Number` and `Id` populated exactly as before. An empty table should still give an empty JSON array.